Several test classes load a unit definition through their own private helper, and the copies have drifted apart. One reads the parameter values as well as the list. One sets the access level. Another also resets the online flag, full access and the in/out channels. In the graph and file tests, the private LoadUnit means saving, PDF export, printing and the recent-files list run against a setup that no other class uses. All test classes should load a definition the same way, so that a change to the loading steps is made once and every test starts from the same state.

Today the graph and file tests have a private LoadUnit. It sets sApplicationPath and the language index, loads the language texts, calls Params.GetParamList and Params.ReadParFile on the shared sParFile, and sets wAktLevel to 4. The handler tests have a near copy that skips the access level. The tool form tests have a LoadDefinition that sets bOnline and bFenneVikFullAccess but never reads the values. The config write tests also initialise sInOutChannel and read the in/out list and parameter numbers. Each class has grown its own idea of a loaded unit, so a test can pass in one class and fail in another only because of setup.

I mean to drop LoadUnit here and call ModuleConfigTests.LoadDefinition(sParFile) in all four tests, so this file uses the same entry point as the handler, tool form and config write tests. I prefer that to keeping a thin local wrapper. A wrapper would invite the same drift again, and the call reads clearly at each test. The one local wrapper I keep is in the config write tests, because it also opens a main window for the captions.

The risk is in what the old helper did that the shared one might not. LoadUnit called Params.ReadParFile, and the test-parameter save test expects every value in the file, along with the chosen version. I still need to check whether ModuleConfigTests.LoadDefinition reads the values or only builds the list. If it only builds the list, the saved lines and the print report could come out empty or hold defaults. The same goes for wAktLevel 4, which the mask and the save modes probably depend on. The shared loader may also set bOnline, bFenneVikFullAccess and the in/out channels, which LoadUnit never touched. That should be harmless offline, but the recent-files test opens frmMain and deserves a look.

The existing tests are the check. The test-parameter file must hold all values with version 11008 and the mask only for parameter 101. The PDF must be written. Lists 0 to 2 must print in one table in functional order. A saved file must join the recent list, with the unit on the input line. If any of these change after the switch, the shared loader is missing a step.